The Passport page says things it does not do. "Make rescue bundle" only writes a Passport to the stick, yet the summary lists restore and eject files that never get written. "Restore from Passport" says a restore point was made first, but nothing on that path makes sure one exists. When making a Passport or a bundle fails, the user gets no clear reason. Progress updates from the background work can also touch the window from the wrong thread. Each action should do what its summary claims, name where the output went, and stop with a plain reason when something fails.

Three Passport handlers share one pattern. They run the work on a worker through Task.Run, report progress into the status line, and show a summary. The Passport button calls Passport.Create(folder, …) and describes m.Drivers.Count. The rescue bundle button also calls Passport.Create, this time with the drive. Its summary still promises Eject-Safe.cmd and Restore/Install batch files, and nothing on this path writes them. The restore button calls Passport.Restore directly. It then reports Installed, Skipped, Failed and DeviceChanges and says a restore point was made first. No call on that path ensures one.

The progress reporting is shaky too. In the create and restore handlers, the new Progress<string> is built inside the lambda passed to Task.Run. So it probably captures no UI SynchronizationContext, and its callback runs on a pool thread. Setting status.Text from there would throw in WPF. The rescue handler builds its Progress outside and is probably fine, but I want one pattern everywhere. I'll pass a plain Action<string> that wraps the update in Dispatcher.Invoke. That doesn't depend on which thread builds the callback. Invoke blocks the worker only while the label changes, which is cheap. The UI thread is free because the handler is awaiting.

For the rescue bundle, the honest fix is to build a real bundle, not to trim the summary. I'll call RescueBundle.Create(drive, pr), which returns ok, message and path. On failure the message goes into the status line and the handler returns before the "Safely eject" dialog. Today that dialog can appear even after a failed write, and it should not. On success the summary names the path and the files the bundle claims to hold: the Passport, BridaZo.exe, Verify-Passport.ps1 and Restore-Drivers.cmd. I still need to check that RescueBundle really writes exactly those, or the text drifts again.

Passport.Create gets the same treatment. It returns Ok, Message and a Manifest. A failure shows the message and stops, and the summary reads m.Manifest!.Drivers.Count. The null-forgiving operator is only sound if Manifest is always set when Ok is true. That contract needs a look in Passport. Restore now returns a Message string instead of separate counts and a log, so the summary just embeds r.Message. The old text sent users to "Remove driver…" and a priority button in Backups. It now points to the Data And Backup page, which can roll back to the restore point. I should check that this page exists under that name.

For restore, I'll call RestorePoint.Ensure("Before BridaZo passport restore") on a worker before anything is installed. If it reports no restore point, status reads "No restore point is available, so nothing was installed." plus its message, and Passport.Restore never runs. Only then is "A restore point was made first" true. If Passport.Restore creates its own restore point, that could double up and should be checked. BuildPassport still runs inside the guarded body, so an exception keeps its error in the status line. Other callers of Passport.Create and Passport.Restore need updating for the Action<string> parameter and the new return shapes.

Tests should pin down these cases. When Ensure fails, Restore is never called and status shows the reason. When RescueBundle.Create fails, no eject dialog appears and the summary text stays empty. When Passport.Create fails, the message lands in status and no summary is built. Progress callbacks from a worker thread must update the label without a cross-thread exception.